The service-check class and the card-active flag are misspelled across the app: the class is CradCheck and the static field on View.User.Login is CradIsActive. The typo is in every card handler, in travel, local, Miza, Tadawul and others, and in the comments that explain how results come back. Fix the spelling to "Card" everywhere. These are internal names that people search for and read often, and the misspelling makes them easy to miss or mistype. Behaviour must stay exactly as it is.

In this travel-card view, each of the three handlers awaits CradCheck.CheckServiceIFActive with first argument 1, second argument 1, 2 or 3, then 2 and View.User.Login.BranchID. It reads the outcome from Login.errCh, and then from Login.CradIsActive when errCh is neither 0 nor 2. Nothing is returned; the results sit in static fields. The only problem is the name. "Crad" is a typo for "Card" in both the class and the field, and a comment in this file repeats the wrong spelling.

I'm renaming both identifiers at their declarations and at every use instead of adding correctly spelled aliases next to the old ones. Aliases would leave two names for the same static state. Because the results pass through shared fields, having two names for one field is worse than having one. A plain rename keeps every call's arguments and every branch as they are. The errCh 0 and 2 paths, the _istapped guards and the order of the checks stay the same. Only the names change, in code and in comments.

This touches many files: the travel, local, ZenriliaMa3ak, Miza and Tadawul views, and probably more card screens. It also touches the class declaration in Model and the field on Login. Some call sites qualify the class fully as BrabeTia.Model.CradCheck or Model.CradCheck, so I need a search that catches every form, including CheckService. I also need to look for reflection, serialization or string lookups that might depend on the old field name. No behavioural test is needed. The real check is that the project builds with no remaining "Crad" references and that the handlers still take the same branches for each errCh value.